The global farm constant table no longer loads because the farm constant data class now uses different field names. The same holds for the lab, expert and CEO item tables. The loader still writes to the old names, so the build breaks. I want the farm loader to fill the current fields of each row with exactly the same values as before. That covers the per-farm arrays for all nine farms, the forced Money cost type, and the stamina-cost steps with their rounding, so gameplay numbers stay the same.

Right now the loader takes the row at a_Index from a_List and fills it from the parsed columns. It writes the accomplish count, base cost and upgrade-step increase into three scalar fields. It then fills four arrays indexed by eGameFarmType, FarmA through FarmI: the limit counts, a cost type forced to eGameCostType.Money for every farm, the per-farm cost values, and the continuous-farming failure decrease values. It also sets the labour cost reference and builds a nine-entry stamina table. Step 0 is the raw base. Steps 1 to 8 are the base times 1.2f up to 1.9f, cast to int, then floored to a multiple of 5 by dividing by 5 and multiplying back through the local `whatever`.

The problem is only naming. GameConstData_GlobalFarm now exposes its members under names like m_bLevelUp_Max, m_lCost, m_nPower, sProduction_LeafDemand, m_cCost_Type, m_lCost_Money, sProduction_ProductionRef, m_nCost_Addtional and sSecurity_Growth_Rate. Every old identifier here is now unresolved.

I could add forwarding properties with the old names to the data class and leave this file alone. That would keep two vocabularies for the same storage, and the lab, expert and CEO item loaders are being moved to the new names anyway. So I'm renaming the writes here the same way and keeping the assignments in the same order. Some of the new names read oddly next to the columns they receive, for example stamina costs going into sSecurity_Growth_Rate. I'm following the mapping as the data class defines it rather than reinterpreting it. Whether those names describe the data well is a separate question for the class. The comment about Build_Limit_AccomplishCount will still mention the old name, which is probably worth a look.

The behaviour to preserve is all in the arithmetic. The multiply is float and the cast truncates toward zero, so a product landing just below a whole number loses one before the floor. The floor uses integer division, and step 0 stays unrounded. With base 37 the comment gives 40 for step 1 and 70 for step 8, and renaming the target array must not change that. The indexing relies on eGameFarmType running from FarmA = 0 to FarmI, which the shared enums now define. I still need to check that each array field on the renamed class is allocated with at least nine slots, including the stamina array that uses indices 0 through 8. If any of them is sized from a different constant, this loader will index past the end.

Besides this file, the lab loader needs the matching rename onto GameConstData_GlobalLab, where the upgrade-step value goes to m_nWisdom instead of m_nPower. The expert and CEO item loaders need theirs too. Any other reader of these fields, such as UI or save code, probably still uses the old names and has to be found by building. Each of those sites needs the same rename, with no change in meaning.

A test should load a farm row with known columns and check the result. The nine per-farm limit, cost and decrease values should land at their eGameFarmType indices. All nine cost types should be Money. The scalar fields should carry the accomplish count, cost, increase and labour reference. With base 37, the stamina table should start at 37, give 40 at step 1 and 70 at step 8, and hold only multiples of 5 from step 1 on. A similar check on the lab loader would catch a swapped field there.